The ROS signal handling code no longer builds against the reworked Brick signal model. The image encoding enum now uses the names Mono16 and RGB24, and the bare name Time in the ROS 2 time path no longer resolves cleanly. Image and time signals must keep converting to the same ROS messages as before.

Today GetEncodingString switches on EncodingType.mono16 and EncodingType.rgb8. The Image model's EncodingType now exposes Mono16 and RGB24, so those cases no longer compile. I keep the same rule: Mono16 maps to "mono16", RGB24 maps to "rgb8", and anything else throws a BrickException rather than returning an empty string. The sensor_msgs Image constructor is changing with this so that Mono16, not BGRA, gives a step of 2, and the two places agree on which encoding is 16-bit mono.

In the message-building path, a TimeOutput under ROSVersion.ROS2 constructs a bare Time. With the namespace flattening from Brick.Core to Brick, that name is probably ambiguous or points at the wrong type. I fully qualify it as Brick.ROS.Messages.builtin_interfaces.Time rather than adding a using alias, which could hide the clash elsewhere in the file. GetMessageType has to make the same choice, so I still need to check it. The ROSVersion classes are leaving the Publisher, so I also need to confirm that the `version is ROSVersion.ROS2` check still resolves.

Tests should pin down three things. Mono16 gives "mono16", RGB24 gives "rgb8", and any other encoding throws. A TimeOutput under ROS2 produces the builtin_interfaces Time message, and any other combination produces Float64.